The ActiveX wrapper for the SSPViews control casts every method result before returning it: to short, bool, int or string. The in-file comments warn that these casts unbox the control's value and throw InvalidCastException if the boxed type is not exactly right, for example an int where a short is expected. I want each wrapper method to return the control's result as the underlying interface already types it. That removes a needless runtime failure point and the noise. Behaviour when the control is not yet created must not change.

Every public method in this wrapper follows the same pattern. It checks that `ocx` is not null and throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke` if it is. It then calls the matching method on `ocx` and casts the result to the declared return type. Most return short. `AddBookmark`, `SealFileToPDF` and `SetSealToolVis` return bool, `OpenFileByBase64StringData` returns int, and the getters such as `GetStampMsg`, `SelectFileDlg` and `GetVerInfo` return string. The comments inside `AddBookmark` and `StampFileXY` say the cast is an unboxing, so the boxed type has to match exactly or an InvalidCastException follows.

The casts are either doing nothing or doing harm. If the `ocx` interface methods already declare short, bool, int and string returns, every cast is an identity conversion and only clutters fifty-odd methods. If they were unboxing from object, the comments describe the risk: a control that hands back a boxed Int32 where the wrapper expects Int16 fails at runtime instead of being converted. I plan to return the call result directly and let the interop interface's declared types flow through. Before doing that I have to confirm, method by method, that the interface declares exactly the return type each wrapper promises. Since I am not touching any other file, that typing probably already exists. If any method there returns object, the direct return will not compile, and I will find that out immediately rather than at runtime.

I considered replacing the unboxing casts with `Convert.ToInt16` and similar calls to tolerate mismatched boxed types. That would hide the real contract and add a conversion path nobody needs when the interface is typed. I also considered leaving the casts alone, since they are harmless when redundant. But they keep suggesting an object-returning interface that no longer matches how the wrapper is used, and removing them makes any future narrowing or incompatible type mismatch a compile error.

The edge cases are small. The string-returning methods can get null back from the control. Returning it directly passes null through unchanged, which is what an explicit string cast did as well. `OpenFileByBase64StringData` needs the interface to return int, not short. The bool methods need a real bool from the interface, not a short or a VARIANT_BOOL mapped to something else. `StampFileNoUI` has odd indentation on its return line; I am not cleaning that up now.

The null guard in each method stays exactly as it is. The comments about unboxing inside `AddBookmark` and `StampFileXY` will no longer describe what the code does. They need a look, and probably rewording or removal, so readers are not misled. Nothing outside this file should need to change as long as the interface types line up.

A test should pin down that each wrapper returns exactly what the underlying control returns, with the declared CLR type. A fake `ocx` returning known short, bool, int and string values, including null strings, should see them come back unchanged. It should also confirm that calling any method before the control exists still throws `InvalidActiveXStateException` naming that method. Finally, a build should fail if the interface ever drifts to a different return type.